The PV generator info panel has to look up the roof of the current design by its ID and know at what irradiance the string limits are calculated. The shared module cannot answer either question yet, so the panel cannot get these values.

The panel's updateInfos fetches the roof through a GUI control chain, DatenGUI.AuslegungModule1.MehrereDaecher1. It then reads min and max irradiance from ModPVscout via .Value. I would rather have both come from the module, which already exposes getDachInfoListe, so the panel does not depend on another control's state. The roof lookup is a Find over that list by DachID. It returns Nothing when the list itself is Nothing or no roof has that ID. Whether updateInfos copes with a Nothing roof still needs a look.

For irradiance, the combination search for several roofs computes at 1000 W/m². Inventing a separate min and max would disagree with it, so both functions return 1000. They stay Decimal? because the caller uses .Value. A test should check three things: the lookup returns the matching roof, it returns Nothing for an unknown ID and for an empty source, and both irradiance functions have a value of 1000.